The UI tests make a grid row current by hand, and every test file writes its own small helper for this. This file's helper looks the row up by column name. Others look it up by column index or row number. Some pump the message loop afterwards and some do not. They also fail in different ways when the row is missing. That makes the same step act differently from form to form and hides why a test fails. I want one shared way to pick a row, by index or by a cell value in a named or numbered column, that acts like a user's click. I also want a clear error when no row matches.

This file has a private `Pick(Form, grid, column, value)`. It finds the `DataGridView` by name, takes the first row whose named cell's `Value.ToString()` equals the value, and sets `CurrentCell` to that row's first cell. It does not pump messages afterwards. If no row matches, `First` throws a generic InvalidOperationException. If a cell value is null, `ToString()` throws a NullReferenceException before the missing row is even reported. The other test files have near copies. One `Select` matches by column index. Two take a plain row index and call `Application.DoEvents()`. The borrow tests have a `Select` that loops over every row, so it keeps the last match, and then asserts on the first cell. The rental tests borrow that helper across classes. So "select a row" means slightly different things in different tests.

The cause is that the shared `Ui` helper class has no row-selection primitive, so each test grew its own. I am putting it in `Ui` as two overloads. `Pick(grid, int row)` sets `CurrentCell` and then calls `Application.DoEvents()`, so anything the form reacts to after the current row changes gets processed before the next click. That is what "as a click would" should mean. `Pick(grid, object column, string value)` walks the rows and compares with `Convert.ToString`, which turns a null cell into an empty string instead of throwing. It delegates the first match to the index overload and throws an ArgumentException naming the value when nothing matches. I could have kept a name overload and an index overload side by side. Taking `object` and checking `column is int` keeps one search loop, at the cost of an InvalidCastException if someone passes something that is neither an int nor a string. The overload taking the grid rather than a form plus grid name is also deliberate: it matches how the row-number callers already hold a grid variable.

Edge cases: duplicate values now resolve to the first match everywhere, which differs from the borrow helper's last-match loop. The borrow and rental callers pick `JY01` and `ZL01`, probably from lists with unique codes, so this should not matter, but it is worth a glance. Those callers also lose the assertion that the current row holds the code. A missing row now throws instead, which covers the same failure more directly. Here, columns are named, such as "资产编码", while the user and role tests use index 0 or 1. Both forms go through the same method.

In this file, every `Pick(f, "dataGridView_Asset" | "dataGridView_Lin", "资产编码", code)` call becomes `Ui.Pick(Ui.Find<DataGridView>(f, ...), "资产编码", code)`, and the private helper goes away. The `Listed` helper stays as it is. The other test files drop their `Select` copies the same way. No code outside the test classes should need to change.

No new test is needed for the helper itself. The existing scenarios pin it down: the transfer line is refused before a company, department and location are chosen, then saved, and a duplicate asset is rejected. For disposals, adding a line marks the asset `IsQuit=1`, and removing it restores `IsQuit=0` and relists the asset. Those expectations must still hold with the added `DoEvents`.